This component has handlers for dragging, socket enter, exit, drop and drag, and ground placement, but nothing ever calls them. Start() is empty, so dropping the object into a socket never sets isIn, and the debug prints never appear. The handlers should run when the object's draggable reports those events, so that socket placement is actually tracked.

Start() is empty, so HandleDrag, HandleSocketEnter, HandleSocketExit, HandleSocketUp, HandleSocketDrag and HandleGround are dead code. In particular, isIn only becomes true inside HandleSocketUp, so it stays false forever. The fix is to fetch the DHDraggableObject on the same GameObject in Start() and subscribe each handler to the matching event: OnPointerDrag, OnOverSocketEnter, OnOverSocketExit, OnOverSocketUp, OnOverSocketDrag and OnGroundPlaced.

The draggable's events probably follow the sender-plus-argument pattern, so each handler needs an object sender in front of its current parameter. HandleDrag also gains a Vector2 position, which it ignores. I should check those delegate types in DHDraggableObject before settling the signatures. GetComponent returns null if no draggable is attached, and I don't guard against that, so the component effectively requires a draggable. A test should drop the object onto a socket and check that isIn becomes true. It should also check that entering and leaving a socket without releasing leaves isIn false.